The client services code has fallen out of step with the legacy activation and HTTP types it now uses. The lookup of an activation by GUID still checks an activation status value that the legacy status enum no longer has. The system-proxy setting is not applied to the galvadex.Utils HTTP post class. There is also no way to record the user data the service sends with a newer user service version: name, modes, identities, package and features. This matters because without it that data is dropped and the activation goes stale. The code must build and behave consistently again.

Right now the GUID lookup fetches the activation from `configInstance._oActivationsList` and returns null when the activation exists but its status is not `esActivated`. Callers then cannot tell "not found" from "not activated". The status enum is now the legacy `EMail2ActStatus` in `galvadex.Client.COMAddin.OL.Legacy`, whose members use the `e2as` prefix, such as `e2asPreActivated`. The equivalent of "activated" there is `e2asAllowed`, so the check compares against that. The conflation of absent and not-allowed stays, and the comment says so.

The usings for `Legacy.Logic` and `ZendaVo.Client` probably clash with, or are superseded by, the legacy types, so I drop them. I still need to build to confirm nothing else in the file relied on them. For the proxy, settings loading already assigns `CHttpPostRequest.useSystemProxy` to whichever class the usings resolve. Posts made through `galvadex.Utils.CHttpPostRequest` would ignore the user's choice, so I set that class's flag from the same setting right beside it.

For the service's user data I considered folding it into `UpdateActivationStatus`, but its signature only carries a status. The data here is much wider: version, first and last name, `EDefaultSecure`, `EBlacklistMode`, identities as a `galvadex.Utils.CEncodingList`, package JSON and feature-set JSON. So I add a separate `UpdateActivation` that takes all of it, plus a flag for whether to call `SaveActivations`. That lets a caller batching several updates save once. The callers that parse the service response still need a look so they call this method.

Edge cases come next. A null activation should just return. Identities replace `emailsList` only when the list is non-null and non-empty; otherwise the existing list stays. The new list starts with the activation's own email. It then walks the encoding list 1-based up to `count`, reads `str-email`, skips null or empty values, and skips duplicates compared case-insensitively. The `Contains` overload with a comparer needs `System.Linq` in scope, which I should check. Package and features go through `SetJsonPackageFeatures`.

Tests should pin down several things. Lookup returns null for an activation that is not `e2asAllowed` and returns it when it is. `UpdateActivation` keeps the primary address first and dedupes across case. It leaves `emailsList` untouched for empty identities and saves only when asked.